The text definitions built for this control have their descriptions swapped. The constant entry shows a variable's description, or throws when no variable definition is found. A normal variable entry is labelled as "constant". Each entry should carry the right description, and a missing definition should not crash.

In the branch that names the entry after definition.ConstantItemName, which is probably the constant case, the description comes from dataItemDef.Description. dataItemDef comes from a lookup that can return null, and it is used there without a check. The other branch, which names the entry after PVName, always gets the "res_Constant" resource string. So the two descriptions are crossed. The constant entry also fails whenever the lookup comes back empty, which is likely common because a constant has no variable definition behind it.

The fix is to swap them. The constant branch gets the fixed "res_Constant" string. The PVName branch uses dataItemDef's description and falls back to an empty string when dataItemDef is null. I could add a null guard in place and keep the crossed assignment, but that still shows the wrong text. Names and labels stay as they are.

Tests should check three things. The constant item's description is the "res_Constant" string. A variable with a definition shows that definition's description. A variable whose lookup returns null gets an empty description and no exception.